The hand-maintained protobuf serializer methods for the DS battle messages are hard to read and review. Their locals carry meaningless numbered names such as member0, member1, recycle0 and tok1, so a reader cannot tell which protocol field a value belongs to without tracing it back to its assignment. Please give these locals names that say which field or nested message they hold, with no change to wire behaviour: the same bytes written, the same merge and null handling on read, and unknown fields still preserved. The sibling serializer files should follow the same naming.

Today the Write method for the message with target_id, target_name, target_shard and revenge_log_issue_time copies each field into a local named member, member0, member1 or member2 and writes it under field headers 1 to 4. It skips target_name when it is null, and it finishes with AppendExtensionData. The Read for S2C_SearchDSTarget does the same thing with member0 through member6. For the nested fields 5, 6 and 7 it also uses recycle, recycle0, recycle1 and tok, tok0, tok1. The code is correct, but the names carry no meaning. The comments about merging into the existing object or keeping target_name on null are hard to check when the variable could be anything.

The cause is only the naming scheme. The numbered suffixes were probably there to stop names from colliding. In C# every section of a switch shares one declaration space, and a local in a nested block cannot reuse a name from an enclosing local scope. So I need names that are meaningful and also unique where that rule applies. The case-level locals can follow the field they hold: targetId, targetName, targetShard and dsPoolKey. These are distinct from each other, so they can live together in the one switch scope. I still need to check that case 1 and the default branch of this Read declare nothing with the same names.

For the nested messages I want to show that the object going into Read is the current value and the one coming back is the result. So I use currentDsInfo and targetDsInfo, currentBattleInfo and targetBattleInfo, and currentAsset and playerAsset. Each of cases 5, 6 and 7 already wraps its body in its own braces. Because of that, a single name, token, works in all three, since the blocks are siblings and not nested. I prefer this to keeping tok0 and tok1: the plain name makes it clear that each StartSubItem pairs with the EndSubItem right below it. None of the block-level names match a switch-level local, which keeps clear of the enclosing-scope rule. In the C2S_StartDSBattle Read, the same field-based names apply to cases 2, 3 and 4. The Write method gets targetName, targetShard and revengeLogIssueTime.

I don't want to restructure anything while I'm here. I could fold the locals away and assign straight from source.ReadInt32() into the property. But the null checks around ReadString and around the nested Read results need a named temporary, and keeping the same shape in every case makes the code easier to compare with the other serializers. This is a rename only. Field numbers, wire types, the order of calls, the null guards, NoteObject placement and AppendExtensionData all stay exactly as they are.

The same clean-up is going into the sibling serializer files at the same time. There the locals become names like res, friendId, sendTime, allowNoticePush and token. I'll keep my choices consistent with theirs, for example token for sub-item tokens and field-derived camelCase names elsewhere, so that the serializers read the same way.

The main check is that everything still compiles, because a scope collision would show up there and not at runtime. Beyond that, a test should pin down behaviour that a careless rename could break. Write should produce byte-identical output for a sample message, including a null target_name being left out and an empty one still being written. A read-then-write round trip should preserve unknown fields. A second field 5 should merge into the existing target_ds_info and not replace it. A ReadString that returns null should leave an existing target_name in place.